The icon converter has two input bugs. It fails on narrow bitmaps: an eight-pixel-wide BMP referenced in PictureMapping.xml is not converted into pictures.bin. Menu float attributes such as MinValue, MaxValue and Intervall are read with the machine's culture, so on a German system "5.5" comes out wrong in config.bin. Both should convert correctly on any image width and any system culture.

Before the pixel data, the bitmap reader skips the rest of the header by reading picOffset - 26 bytes into uncompressedPictureLine, which is only width * 3 + pad bytes long. For a narrow image the remaining header is probably bigger than one row, so br.Read is asked for more bytes than the array holds and throws. I could size a separate scratch array, but the bytes are never used, so simply discarding them with br.ReadBytes(picOffset - 26) is the plainest fix and does not depend on the width.

The float reader calls float.TryParse with the current culture, while Write2ByteFloat and Write4ByteFloat use the invariant culture. Under de-DE the dot is a group separator, so "5.5" is likely read as 55 instead of failing. I'll parse with CultureInfo.InvariantCulture and Float | AllowThousands, which also needs System.Globalization imported here if it is missing. Tests should pin down an 8×1 red bitmap's exact pictures.bin bytes, and that 5.5, 30.5 and 0.5 appear as their float bytes in config.bin when run under de-DE.